Several enumerable helpers in the ICS Core extensions, namely the append, flatten and comparison-based ascending and descending ordering helpers, assign their result to a local variable whose only use is to be returned on the next line. The locals add noise, and in places their names are inconsistent, such as orderByResults versus orderByResult. The helpers should return their expressions directly. Behaviour, return types and contracts must stay exactly as they are, in line with the same tidy-up being applied elsewhere in Core.

Each of these helpers checks its argument with Contract.Requires, then builds a result. The append helper does this with Concat and SingletonEnumerable.Create. The flatten helper calls FlattenImpl, and the ordering helpers call OrderBy or OrderByDescending with a ComparisonComparer built from the delegate. Each stores the result in a local such as appendedResults, flattenResults or orderByResults and returns it straight away. The locals carry no meaning, so I will return each expression directly. I am keeping the existing comments because they still describe the behaviour accurately. The append result stays lazy, and the flatten split still keeps the contract check outside the iterator, so it runs at call time. The sorts stay stable, and descending still reverses the comparison rather than the source order.

The one point to check is types. In the ordering helpers the local was typed IOrderedEnumerable<T>, and that is what OrderBy and OrderByDescending already return, so returning them directly changes nothing, provided the declared return types match, which I should confirm. For append and flatten the expression type matches the declared IEnumerable<T>. I won't fold the FlattenImpl call into the public method, because that would defer the contract check into the iterator. Existing tests should pass unchanged. Worth pinning down are that flatten with a null argument fails at call time rather than on the first MoveNext, and that stable ordering holds in both directions.